Inserting a row before the first existing row of a worksheet fails with an exception, because the code expects at least one row above the new row number. Users need to be able to insert a row at the very top of a sheet, placed first both in the row collection and in the sheet data.

Right now the insert method finds the row the new one goes after by calling Rows.Last with the condition r.Index < newRowNumber. When no existing row has an index below newRowNumber, Last throws, so inserting at the start of the sheet is impossible. I switch to LastOrDefault. A null result then falls out naturally: Rows.IndexOf(null) returns -1, so the insert position becomes 0 and the row lands first in the list. In the XML, InsertAfter with a null reference node places the new node at the start of sheetData. So I only need a null-conditional call on GetNode, with no separate branch for the empty case.

The same path should also cover an empty Rows list. A test should insert before the first row and check that the row comes first in Rows and is the first child of sheetData, that its Index is set, and that the rows that were already there are still present and have been renumbered by the shifting loop earlier in the method.